The shared helpers live in a namespace called Utils that holds a class also called Utils. Every caller has to import the namespace and then write the doubled name Utils.Utils to reach a helper, which is clumsy and error-prone. The helpers are being regrouped as one project-wide static class named Utils, so callers write Utils.Something directly. The old-animation converter still uses the old namespace and the doubled prefix. It also passes the popup's close-button label under an argument name that no longer matches. It has to build against the new layout and keep converting animations exactly as it does now.

Right now the converter imports the Utils namespace at the top. It then calls helpers through Utils.Utils in seven places. UpdatePositionAnim uses RoundVector3 on the parsed position with a 0.00001 precision. ConvertBlinkAnimToNewAnimGroup uses ParseColor to read the blink colour. The assembly-renaming code calls ReplaceBeforeFirstOccurence several times: on object names, rotate-animation pivot paths, editor element names and axe links, always with "/" and indexAssembly. CheckTexturePath calls GetStreamingAssetPathForCurrentPlatform to build the MaterialTextures folder path. The material-update branch also opens a popup through AbstractView.AbstractInstance.ShowMessagePopupSimpleButton, passing the close label as the named argument closeButtonTextKey.

The cause is the move of the helpers into a global static partial class Utils, spread over several files and no longer wrapped in a namespace. With that in place, `using Utils;` names a namespace that no longer exists, and the build stops there. Utils.Utils would also break, because it now reads as a member called Utils inside the class, and there is none. So the import goes and every call drops one level of qualification: Utils.RoundVector3, Utils.ParseColor, Utils.ReplaceBeforeFirstOccurence and Utils.GetStreamingAssetPathForCurrentPlatform. The arguments stay the same in each call. The converter's own logic stays as it is: the zero-component checks on position, the Find on animation type, delay and colour, and the File.Exists checks on texture names.

I thought about keeping the old spelling with an alias, or about `using static Utils;` with bare calls. Either would keep the edit smaller. But an alias keeps the odd doubled name alive just for this file. Bare calls hide where helpers like ParseColor come from, in a class that also calls other parsing methods such as the animation's ParseVector3. Writing the class name explicitly matches the new layout and reads the same in every caller, so I'll write Utils.X.

The popup call is a separate item that ships with the same reorganisation. The close-label parameter of ShowMessagePopupSimpleButton is now called closeId. A named argument has to match the declared parameter name, or it won't compile. So I switch the named argument to closeId and keep the same key, "INTERNALM3PSYSAZA_Close". The title and message keys stay as they are. I still need to check that the parameter really is closeId on AbstractView and on any override, and that it still means the close button's text key. Other callers that pass closeButtonTextKey by name will need the same edit.

One edge case is the texture path. The new GetStreamingAssetPathForCurrentPlatform returns Application.persistentDataPath, and its comment says the boot scene copies the StreamingAssets there. CheckTexturePath appends "/Textures/MaterialTextures/" to that result. If the old helper returned something else on some platform, texture checks could start failing, so it's worth a look. I'm also not sure the new RoundVector3, ParseColor and ReplaceBeforeFirstOccurence behave exactly like the old ones. Blink grouping compares m_color with ==, so any difference in parsing precision would split groups that used to merge. Other files that still import Utils or write Utils.Utils have to change the same way, or the project won't build.

For tests, compiling is the first gate. Beyond that, I'd run conversions and check the results. A position animation with a single non-zero axis should still be detected after rounding at 0.00001. Two blink animations with the same delay and colour string should land in one group. Renaming with indexAssembly should change only the part before the first "/" of names and pivot paths, and should leave a name with no "/" the way the helper defines. CheckTexturePath should return false when an albedo texture name is set but the file is missing under the resolved path.